Package signing reports success even when it did not succeed. `Sign` returns true when the signature or certificate write fails, and even when no public certificate could be exported. Callers then ship packages that look signed but are incomplete. Separately, signing fails outright for certificates whose private key is marked non-exportable, so those certificates cannot be used at all. `Sign` should return true only when a certificate was obtained and both entries were written. Signing should also work with non-exportable keys, while keys held in providers that lack SHA-256 keep working as they do today.

`Sign` hashes the package, signs the hash and exports the public key. It then calls `AddSignature` and `AddCertificate` on the package writer, ignores what they return, and sets `returnValue = true`. A failed write or a null certificate from `ExportPublicKey` still reports success. I'll make the result the conjunction of three things: certificate not null, `AddSignature` succeeded, `AddCertificate` succeeded. Short-circuiting matters here. A null certificate means nothing is written to the package, and a failed signature write means the certificate write is skipped. The doc comment currently says the writer's return values are not checked, so it has to be rewritten to match.

`SignHash` always copies the private key into a fresh `RSACryptoServiceProvider` by calling `ToXmlString(true)`. That export throws when the key is non-exportable, which is why those certificates can't sign. The copy probably exists because some keys sit in a legacy provider that cannot do SHA-256, and a default provider can. I could drop the copy entirely, but that would break those keys. Instead I'll sign directly with `keyProv` first and fall back to the export-and-copy path only on `CryptographicException`. This keeps both cases working. A key that is both non-exportable and held in a provider without SHA-256 will still throw in the fallback. `Sign`'s catch logs that and returns false, which is the right outcome.

Tests should cover these cases:
- A writer whose `AddSignature` returns false makes `Sign` return false and `AddCertificate` is never called.
- A writer whose `AddCertificate` returns false makes `Sign` return false.
- A null export causes no writes and returns false.
- A non-exportable key produces a signature that verifies.
- A key in a provider without SHA-256 still signs through the fallback.